When a lot that used to need a markdown is now expected to sell in time, its existing markdown rule stays in the store. This keeps discounting stock that no longer needs it. Sync should retire our own markdown rules that are no longer wanted. The test should expect that rule to be deleted.

Right now Sync retires one of its own rules only in three cases: it names no lot, it has ended before today, or it names a lot that is no longer open. A rule for a lot that is still open but now absent from the wanted set is left alone. In this test, m1 is open and sells in time, so its old cut survives and only "rstmd-old" is deleted. A related problem is in the planning loop. It adds every unit of a lot to what stands ahead of later lots, when only WillSell should count. That overstates the queue and pushes later lots into needing cuts.

My plan is to collect the Ids of every wanted rule while building them and mark as gone any of ours not in that set. I only do this when apply is non-null. A null apply should not wipe every rule.

Rules this module did not write are still skipped. The test then expects Delete to hold both "rstmd-m1" and "rstmd-old", in that order. The single put, "rstmd-y1", stays the same.